When a training is renamed, the rename confirmation is posted to the status line only at the very end. If reloading the plan or saving the updated appointments reports a problem, the confirmation overwrites that message and the user never sees the failure. The error should stay visible.

Right now the rename handler puts the renamed entry back into TrainingListe and clears _wirdGesetzt. It then calls PlanLaden and collects the appointments in _termine whose Training equals the old title. It updates each of them, and calls AusVorlage for any that are not VonHand. If there are any, it calls TermineSpeichern. Melden with the "heisst jetzt" text comes last. I expect PlanLaden and TermineSpeichern report their own trouble on the status line through Melden, but I still need to check that. If they do, the final rename message hides any such report.

The simplest fix is to post the rename message before PlanLaden, right after _wirdGesetzt is reset. Then a later error message replaces it, and a clean run leaves the confirmation showing. I'll add a short comment so nobody moves it back to the end. Suppressing the final message on failure would need the helpers to return a status, which is more than the order change needs.

A test should make saving fail and check that the status line shows the error. It should also rename a training with no appointments and check that the confirmation stays.